The save-thread code has some naming clutter that makes it harder to read. A region label is misspelled ("Locationwstuff"), the load helper names its load-success flag with the opaque `p`, and the directory-delete helper calls a folder path `FilePath`. Clean up these names so they say what they mean, with no change in behavior.

This is a readability pass, and behavior has to stay exactly as it is. In the generic load routine, the encrypted or plain branch of `SaveHelper` writes an out bool, currently called `p`, that says whether anything was loaded. When it is false, the routine falls back to `default(T)` and calls `GetDefault()` if that value is non-null. The name `p` hides this meaning and sits awkwardly next to the parameter `p_mode`, so I'll call it `loaded`. The out variable is declared in the first branch of the ternary and reused in the second, and that sharing has to survive the rename. The region label "Locationwstuff" looks like a typo for "Location_stuff".

In the other file, `DeleteDirectory` builds `PREFIX + p_folder` into a local called `FilePath`. That is misleading because it is a directory, and the PascalCase form doesn't match local naming. I'll rename it `folder_path` and drop the redundant parentheses. Since nothing functional changes, the existing behavior is what to check: a missing save file still returns the default, and deleting a directory that isn't there is still a no-op.